Today the vision macros have no tests for the moments when they stop and ask the operator. These are a stack height that does not match the layout, a 96 plate whose notch is not where the consumable says it should be, and the averaging of lighting readings per deck location. I want tests that drive these paths end to end. Each should show the right dialog, keep or abort the run according to the operator's answer, and store lighting values correctly. A regression in any of them would otherwise only show up on the instrument.

The vision tests in this class already build synthetic camera frames, run macros through an AddInHost, and check globals and the maestro error list. Some of them check plain outcomes such as g_VisionSingleLocation_HasRiser being False. None of them cover the interactive branches, where a form opens and the operator's choice decides whether g_ApplicationAborted is set. Lighting has no test either: the first reading at a location should be taken as it is, and later ones should be averaged with what is stored.

For height, I'll draw the edge of a 384 stack 428 px from the plate's reference edge on the deck frame. That should read as two plates while VisionRun is told C4 holds three. I'll run VisionSetCurrentDeckLocationAndConsumable, VisionHeight, VisionStoreHeight and VisionCheckIfOkToProceed inside RunOnUi with a DialogScript. The script answers HeightForm by recording its title and closing it, and answers OKToProceedForm with btnYes. The test then pins three things: exactly one HeightForm was shown, its title is "Height, Deck Location: C4", and g_ApplicationAborted stays "False". script.Pending being 0 makes sure every dialog I expect actually appeared. Logging to the database is turned off with g_VisionLogToDatabase so the test depends only on the frames and the globals.

Lighting goes in the same test, since the location is already set up. With a plain frame of Bgr(60,120,180) and the stored value "0,0,0", VisionDoLightingEval should store "60,120,180". The quadrant global should contain "UL:60,120,180", compared with spaces removed so the assertion does not depend on how the values are joined. Then I set the stored value to "80,140,200" and run the evaluation again. It should store the mean, "70,130,190". The stored string seems to keep the same channel order as the Bgr constructor; I'll confirm that against the macro. Running VisionRelease at the end, with the error list asserted empty, also checks that cleanup goes through.

The notch case needs the consumable to declare a notch, and the consumables editor the tests use to seed the database has no notch fields. So in the database preparation I'll update the Vision Test Plate row directly, setting bNotchLR = 1. That is less neat than going through the editor, but it is the only way the expectation can exist. For the image, a helper draws a 96 plate with its 8 by 12 wells, with the corner in the image's upper left either cut or square. From the camera, that corner is the deck's lower right.

The notch test first runs the notch macros once with the cut plate, outside any dialog script, so that the correct notch goes through without a question. Then it swaps in the square plate and runs VisionNotchOn96, VisionStoreNotch, VisionCheckIfOkToProceed and VisionRelease under the script. Notch96Form should show exactly once. Answering btnNo on OKToProceedForm must set g_ApplicationAborted to "True" without adding maestro errors. Together with the height test, this covers both operator answers.

What the tests must pin: which form appears and how often, its title where that is meaningful, the abort flag for each answer, the take-first-then-average rule for lighting, and a clean error list. Pixel positions such as the 428 px stack edge and the polygon corners are tuned to the detection. If that detection changes, these images will need another look rather than loosened assertions.